Two AI behaviours go wrong. When no enemy guns remain, such as after the last gunship is destroyed, the AI's search for a safe place for a ship does not end. A ship that regrows missiles also regrows them when it is far from any healer, when it should only do so within the healer's reach. Both need fixing and regression tests so they stay fixed.

The safe-place search asks the overlord's heat map for a spot away from hot zones. My guess is that the loop only ends when it finds a cooler candidate, so a map with no heat regions leaves it spinning. With nothing to avoid, the answer should be the nearest acceptable spot next to the ship, at twice its collision exclusion radius. To test this, I set up a Heavy against a RemnantFrigate and remove the Heavy's heat region, as happens when the ship is destroyed. I then call FindSafeLocation for the frigate's brain. I run the call on a Task and wait at most 5000 ms, so a hang fails the test and the suite keeps running. The test then checks that the result lies at 2 × CollisionExclusionZoneRadius from the frigate, to two decimal places. The fix belongs in the search itself. It should handle an empty map directly rather than relying on a timeout or iteration cap, which would still return an arbitrary point.

For missile regrowth, the regenerator probably adds missiles each turn without checking whether the ship is within a healer's reach. The test adds MissileRegenerator to the NautilidScout prototype before creating the scout. It places the scout 200 from a BioNautilidBoss, whose reach is 40, sets MaxMissiles to 2, ends one turn and expects 0 missiles. The regrowth code needs a reach check, and that check should use the same reach value the healer already uses.